In the manual test chart code, several local variables have meaningless names such as b, num, num2, num3, flag, coordinates2, channel2 and channel4. Nearby comments already speak of the amplitude, the x and y of a dragged point, the centre, the pixel distance and the hovered channel, but the code does not use those words. That makes the drag maths, the scale calculation and the data-update handler hard to read and easy to get wrong. I want these locals to have descriptive names that match the comments, with exactly the same behaviour as today.

The polar chart code works, but its locals carry no meaning. In the range-fitting code, b holds the larger of the default amplitudes of the current and voltage channels. The range is that value times 1.1, rounded up with Math.Ceiling, and then kept between 1 and PolarMaxRangeY. On mouse-down, coordinates and coordinates2 are the diagram origin and the point at AxisY.Range.MaxValue, both converted by DiagramToPoint. An int num is their horizontal pixel gap, and m_dScale is the maximum range divided by it. On mouse-move, num and num2 are the new diagram x and y, num3 is their length, and the phase comes from Atan plus the quadrant correction. In manageAVDataUpdate, flag decides whether to call RefreshData and Refresh at the end, channel2 and series2 belong to the hover branch, and channel4 is the loop variable over the changed channels.

The comments are already written in terms of amplitude, x, y, centre, the point at the maximum radius, and so on. The code should say the same thing. I will use maxDefaultAmplitude for b, centre and edge for the two ControlCoordinates, and pixels for the int gap. In the move handler I will use x, y and amplitude. In the update handler I will use refresh for flag, hoveredChannel and hoveredSeries for the hover pair, and changedChannel for the loop variable. With these names, the comment lines such as "if that horizontal distance is zero" and "a negative x is moved into the left half-plane" read directly against the code.

I am keeping this to renames only and leaving every expression as it is. The other obvious choice would be to tidy the logic at the same time: use Math.Atan2 in place of the Atan-plus-pi branch, use Math.PI in place of the long literals, or remove the refresh = false assignments that sit before a return and so have no effect. Each of those changes results or structure in ways a reviewer must check separately. Mixing them into a rename would hide what changed. If any of that is wanted, it belongs in its own change.

I need to avoid clashes. manageAVDataUpdate already declares channel, series and point at method scope. C# rejects a nested local that shadows an enclosing one, so I cannot simply drop the suffixes; the hovered and changed prefixes avoid that. In the move handler, x and y do not collide with e.X and e.Y, because those are members of the event args. The two uses of num sit in separate handlers, so renaming one to pixels and the other to x cannot interfere. pixels stays an int, so the division still converts through a double cast exactly as before.

No other file references these names, since they are all method locals. The only follow-up is rereading the surrounding comments so they stay consistent with the new names. I will leave the comment text as it is unless a sentence now reads oddly.

A test should pin the existing numbers rather than the names. The range fitting should give 7 for a largest default amplitude of 6.3, then apply the 1 and PolarMaxRangeY bounds. With a scale of 0.05 units per pixel, a drag from the diagram point (2, 1) that moves 10 pixels right and 4 down should give (2.5, 0.8). The phase of (-1, -1) should be 225 degrees, and x equal to 0 should give plus or minus 90 degrees depending on the sign of y. For the update handler, a value update for a channel with a series should set the Arrow point and trigger a chart refresh. A hover or visibility update should not trigger one.